When the print preferences window opens, its view model gets the "printer settings loaded" notification before constraints and paper size are set up. It therefore sees an unconstrained collection. Settings should be fully initialized, with constraints and paper size in place, before anyone is told they are available. The window should also only be shown after that point.

Right now MakePrintSettings loads the print settings and immediately raises PrinterSettingsLoaded. Only after that does it hook up the constraint and change handlers, including the PageMediaSizeConstraintHandler used for PS. Every caller then has to remember to call InitializeConstraintsAndPaperSize afterwards: LoadSettings in the printer extension does, and so does the test helper. Subscribers to the event therefore react to a half-ready collection. I'll move InitializeConstraintsAndPaperSize into MakePrintSettings, between the existing "15-UpdatePrintSettingsCollection" log markers and after the handlers are attached, and raise the event only after it. The handlers should probably be in place before initialization so constraint changes flow through them, but I still need to check that.

I'm not leaving the calls with each caller, because the event would still fire too early. That means I have to drop the now-duplicate calls in LoadSettings and the test helper. In the extension, the view model is currently pushed onto the window stack before settings load. I'll add a ShowPrintPreferences method that creates the view model, loads the settings, activates the remaining controls and only then pushes it. A test should pin down that when PrinterSettingsLoaded fires, constraints and paper size are already initialized.